The comment warning that the hardcoded bound of 16 depends on the eACHEIVEMENTTYPE value count sits above the score-loading loop, which is bounded by eGetScroe.MAX. That misleads readers about which loop carries the fragile assumption. The warning should sit on the achievement loop.

During startup, this method loads saved state in two loops. The first runs from 0 to (int)eGetScroe.MAX and calls gScore.LoadScore. Because it is bounded by the enum's own MAX member, it already follows changes to eGetScroe. The second runs from 0 to a literal 16 and casts each index to eACHEIVEMENTTYPE for gAchieve.LoadAchieve. The comment about 16 being a bound tied to that enum is currently placed above the score loop, which has no literal 16 at all. Someone editing eACHEIVEMENTTYPE could look at the wrong loop, or ignore the note as stale.

I'll move the two comment lines so they sit directly above the achievement loop and leave the logic as it is. Replacing 16 with an enum-derived count is tempting, but I haven't confirmed that eACHEIVEMENTTYPE has a MAX-style member or exactly 16 values, so that change would need its own check. Nothing changes at runtime, so no new test is needed.